The project no longer builds because the MPP certification check in the results model still names the magnetic cover enum member under its old spelling. That member's name has changed, so the call needs updating for the solution to compile and the result code to run again.

In the results model, the branch that sets obj.Coils to CommonHelper.PositionFilter is guarded by a call to StaticHelpers.VerifyMPPCertification. That call passes MPPTx as both profiles, obj.testBkpAppMode, QIAppMode.NONE, MPPTX_A2Probe for both coil arguments, and AppFrameWork.MagneticCoverType.NONE. The project is renaming enum members across the board, probably to a single casing style. MagneticCoverType's member is now None, and the same rename touches other enums such as MsgType, DutProfile, Units and HostState. So this reference no longer resolves, and the fix is to pass MagneticCoverType.None.

I keep every other argument as it is. DutProfile.MPPTx, QIAppMode.NONE and CoilType.MPPTX_A2Probe stay as written. I still need to check that those names still exist after the rename, since other members changed case in both directions. The fix is purely a name change, so the filter outcome should not change. The test that matters is a clean build, plus a check that an MPPTx run with MPPTX_A2Probe coils still sets obj.Coils to PositionFilter.